The icon widget does not pick up grouping from the widget metadata as it is now modelled. The grouping information, including whether to group on icon name, lives in a different item meta type. Widgets whose meta carries it should support grouping again.

Today the icon widget constructor throws if there is no ImageMeta. It then looks through meta.ItemMetas for an ImageMetaGroup. If one is there, it sets SupportGrouping and copies GroupInfoOnIconName into GroupOnIconName. The widget metadata is being reshaped alongside this. TextWidget now reads TextMeta items from ItemMetas, and WidgetVisibility looks among ItemMetas for its VisibilityMeta when the meta itself is not one. The grouping info is now a WidgetGroupInfoMeta item, so matching on ImageMetaGroup probably never finds anything and grouping is silently off.

The smallest fix is to match on WidgetGroupInfoMeta in both the Any check and the First lookup. Its property is still called GroupInfoOnIconName. When no group item is present, SupportGrouping stays unset, as before. I still need to check other places that reference ImageMetaGroup. A test should build a meta with a WidgetGroupInfoMeta and check that SupportGrouping and GroupOnIconName follow it, plus a case with no group item where grouping stays off.